The loading-screen code misspells its public "hide the loader" call as CanDisppear, and its backing field as canDispear. Callers have to type the typo, and it looks sloppy. The method and field should be spelled correctly throughout, and loading should behave exactly as before.

In LoadingCanvas, the private bool canDispear controls the UpdateFill coroutine. While it is false, the loop keeps raising fillImage.fillAmount by 1 / maxLoadTime per second of Time.deltaTime. The public CanDisppear() sets it to true. LoadingModule has a public CanDisppear() that forwards to the canvas when loadingCanvas is not null. The scene loader and the main menu's Start call that module method. The problem is only the spelling.

I'll rename the field to canDisappear and both public methods to CanDisappear, then update every caller in the same pass. I won't keep the old name as an obsolete alias. All callers live inside this project, so an alias only leaves the typo around. Any other call site has to be found by searching, and the compiler will catch what I miss. While I'm in the main menu, I'll also fix BacKToIOSNative to BackToIOSNative, which is private and empty. No test is needed beyond a compiling build and a loading screen that still hides.